When a new table is placed on a nailboard or cable drawing, its column set starts empty. Only the drawing's custom properties end up in it, so the table has none of the columns of the report it shows. The control path and pattern legend tables have no columns at all, even though their filling code looks columns up by fixed names. New tables should start with the columns of their report, with the default ones visible, or with their fixed columns where there is no report. Sets read from a saved document should still start empty.

Today every column set in this file starts empty. `InitTableCols` only records `Init`, and `ConnectorTableCols` only records `AssignEvent`. The comment at the top says the columns come from the report the table shows and from the custom properties added by `TableColumns.UpdateCustomPropsList`. In practice, nothing in these constructors ever fills in the report part. So a table made fresh ends up with custom properties only, or with nothing at all for the tables that have no report.

The program already has a report column service, 020's `IReportColumnServiceForNailboard`, which knows every column a report's formatter makes and which of them are shown by default. The natural fix is to ask that service from the constructor, but only for new tables. `Init` (and `AssignEvent` for connectors) already tells "made for a new table" apart from "read from a document". A set being deserialized must stay empty so the stored columns are not doubled. I resolve the service through `SimpleIoCContainer.GetInstance` and call it with a null-conditional. If it is not registered, as in a stripped-down test host, the set simply stays empty as it does today. The graphics assembly does not have to reference the report code; that is why the interface sits in Core.

Not every set has a report behind it. Control path, pattern legend and the cable drawing's `CuNotesTableCols` need to opt out. I do that with a virtual `HasReportColumns` that the base constructor checks. Calling a virtual from a base constructor is normally risky. Here the overrides just return the constant false and read no derived fields, so it is sound. The control path and pattern legend sets then add their own fixed columns, all visible, in their own constructors after the base has run. The names must match what 025's tables read: `colPattern` and `colObjectType` for the legend, and the ten `colPath…`/`colParentName`/`colErpNumber` names for control paths. For notes I leave the set empty, as before.

`ConnectorTableCols` is not an `InitTableCols`, so it needs the same fill. I make the fill an internal static helper on `InitTableCols` that takes any `TableColumns`, and call it when `assignEvent` is true. That keeps a single place that talks to the service.

`PartAccessoryCols` shows the same data as the accessory list. Deriving it from `AccessoryListTableCols` means it inherits that set's behaviour, and the service still sees the concrete type, so it can drop "PartOf" and "OccName" for the part accessory set. I need to look at the `AccessoryListTableCols` constructor and its base, and at the service, to make sure those two columns are really absent and not added by the base afterwards. I also need to confirm that display settings keyed on type still tell the two apart, since derivation could affect type checks written with `is`. The header comment should be rewritten to describe all this.

Tests should pin down several cases. A new set of a report-backed type, with the service registered, gets the report's columns with the default ones visible. The same type made with `init` false stays empty. A new control path set holds exactly its ten visible columns, and a new pattern legend set holds its two. With no service registered, creation still succeeds and leaves an empty set. The cable drawing command tests should register `ReportColumnService` the way the program does at startup, so that tables created through commands get their columns.